The short nitro burst at the start of a run is cut off half a second after driving begins, when the start routine clears the boost flags, instead of lasting its full 2 seconds. Fuel should only start burning once that burst ends. Separately, the car can keep reporting itself grounded when nothing in the ground check touches the ground.

StartGameRoutine waits out the countdown, starts driving with the mini nitro, then after another 0.5 s unfreezes rotation, runs fuelTime, and sets MagnetActive, NitroActive and SparkActive all to false. Clearing NitroActive there ends the nitro early, so it never reaches its own 2 second timer. I'll clear only MagnetActive and SparkActive, which still hides their objects and refreshes the boost UI, and let the nitro timer end the burst. I considered delaying the whole flag reset until the nitro ends, but magnet and spark have no reason to wait. Fuel probably already holds off while nitro is active; I need to check that, because the intent is that the timer is set here but burns only after the nitro ends. The doc comment needs to say this.

In the grounded check, IsGrounded = false sits inside the loop after the early return. If the loop body never runs, IsGrounded keeps a stale true. Moving the assignment after the loop makes "not grounded" the result whenever nothing returned early. The tests should check that NitroActive is still true shortly before 2 s and false just after, and that the fuel bar drops only after that. Tests that count on ticks early in the run need new timings.